The shared context menu class in the VelmeTro GUI library is being renamed from LMSContextMenu to RALVONOContextMenu. Every place that declares, constructs, or receives that type, including the mouse handling in the viewer, must use the new name so the solution still builds.

In the viewer's mouse handling, a right click on a control that implements IViewerContextMenuOwner collects the context-menu decorators. It then takes the owner's CustomContextMenu into a local typed as LMSContextMenu and disposes every MenuCommand in it before the menu is refilled. The IViewerContextMenuOwner interface is moving to return RALVONOContextMenu. Once it does, this local declaration no longer matches the interface and the code stops compiling. This is a pure rename, so I only change the declared type and leave the dispose loop and the right-click condition alone.

Many other places need the same treatment: the decorator FillContextMenu overrides, the viewer control that lazily creates m_ContextMenu, the module and form fields, and the chart wrapper's ContextMenu property. Members named LMSContextMenu or m_LMSContextMenu keep their names for now and only change their type. A successful build, plus a right-click that still fills the menu, is the check that matters.